The keyboard configuration for the Origins 2 65 still loads every image and icon from asset locations under the old NGENUITY assembly names. The project now uses the BELDATIX name, so the per-region lighting layout images, the key layout image, the RGB demo image and the Fn-layer key icons probably no longer resolve. The result is blank keyboard pictures and missing key glyphs. All of these references should point at the BELDATIX assemblies. The folder and file names stay the same, so that every layout and icon shows up again as before.

Right now this configuration class builds Avalonia resource URIs with the `avares://` scheme. The lighting image picked by `countryCode` goes through a switch that covers US, RU, KR, TW, TH, AR, UK, DE, NO, FR, SW, TU, ES, PT and JP, and any other code falls back to the US image. `GetKeyLayoutImage` returns a single KEY_ALL image, and `GetVirtualDemoImage` decodes RGB.png at the requested height. These three use the authority `NGENUITY.Assets`. The key element builders pass icon paths for the Fn-layer glyphs through `CommonUtils.CreateKeyAssignment`: game mode on Delete, brightness on the bracket keys, media on L/Semicolon/Quote, volume on Comma/Period/Slash, and profile on Right_Shift. Those use the other authority, `NGENUITY`, followed by an `/Assets/Icons/...` path.

The authority part of an `avares` URI names the assembly that holds the embedded resource. The project and its namespaces have moved to BELDATIX; the sibling keyboard configurations already sit in `BELDATIX.Configurations.Keyboards`. So lookups against `NGENUITY` and `NGENUITY.Assets` probably find no assembly, and the bitmaps and SVGs come back empty. The folder layout under the authority (`Keyboards/Origins2_65/...`, `Assets/Icons/...`) is not the problem. Only the assembly name is out of date.

My fix is to swap the authority in place on every literal. `NGENUITY.Assets` becomes `BELDATIX.Assets` and bare `NGENUITY` becomes `BELDATIX`, with the rest of each path left exactly as it is. I thought about pulling the prefix into a shared constant or a small URI helper, so the next rename touches one place. The code, though, builds these strings inline everywhere, and the other keyboard configurations (Origins2Pro65, Eve1800, AlloyRise75Wireless, and more) need the same edit in the same style. A helper here would make this one file differ from its siblings without fixing the wider pattern. A plain textual rename keeps the change mechanical and easy to review across all of them.

The details need care. Both URI forms must keep their own shape: the dotted `BELDATIX.Assets` authority for keyboard images, and the bare `BELDATIX` authority with an `/Assets/Icons/` path for icons. If I merge them, the icons will not resolve. The fallback arm of the lighting switch has to change too, or unlisted regions will still fail. Icon paths appear in several branches: the 67-key versus 68/71-key rows, and the JP row with International_1. I have to change every branch, or only some layouts will be missing icons. No coordinates, sizes, key codes or flags change.

Outside this file, every configuration that builds `avares://NGENUITY...` strings needs the same treatment. I also need to check that the assets project actually builds under the `BELDATIX.Assets` assembly name and that the icons are embedded in the `BELDATIX` assembly. If either assembly name differs, these URIs will still miss. A project-wide search for the old name after the edit will show what remains, including any XAML that refers to these resources.

A test should load each lighting image for every listed country code and for one unlisted code. It should also load the key layout image and the demo image, and check that none of them returns null. For the key layouts, it should walk the key elements produced for a 67-key code, a 68-key code and JP, and check that every icon path resolves through the asset loader. That pins down the rename and catches a missed branch.